A ticket service that has been deleted, and so put in quarantine, is still found by the sale screen through its article. When a new service is then saved for the same article, typing it can end in an error about two services claiming that article. Deleted services should no longer be picked up.

The loader in the sale-side metier code collects every key from ts_params with no filter, so quarantined rows are loaded just like live ones. When an article has a live service and a deleted one, the lookup by no_critmod sees two. That is the "two ticket services claim this article" error the new key-handling test raises on purpose. The fix is to restrict the key query to rows with quarantaine = 0. I prefer this to filtering after the services are loaded, because it avoids loading dead services at all and matches how quarantine is used for the other tables.

The N20 test should pin this down. Before saving the real service, it inserts a quarantined ts_params row with the same critmod. The find by reference must then still return the live service with its options intact. The V3 test quarantines its own pair of services afterwards, so with the filter those rows stop leaking into later runs.